On the Offer list, the filters for contract and request carry the alternate key of the company filter, so they cannot be told apart from it or from each other wherever that key is used. The offer status filter has no alternate key at all. Each of these filters should have its own correct key, so that filtering on contract, request or status targets the right field.

The filter definitions for Offer can set an altKey naming the entity and field. The contract filter, an ObjectQuery over "Contract" that reads task.contract_id, has altKey "Company.id". The request filter, an ObjectQuery over "REQUEST" that reads task.request_id, also has "Company.id". This is almost certainly a copy-paste from a company filter. Anything that resolves a filter by altKey probably lands on the company entry or collides with it. The status filter uses the tstatus data set and task.offer_status, but it sets no altKey, so it cannot be addressed that way at all.

I will set altKey to "Contract.id" and "Request.id", which matches what each GetId returns, and add "Offer.offer_status" to the status filter. I am using the same Entity.field form the file already uses rather than changing how lookup works. I still need to check what consumes altKey: saved filters, URL parameters, or mappings in other files. Any stored state still keyed on the old "Company.id" may need migrating. A test should confirm that each altKey is unique across the Offer filters, and that looking up "Contract.id", "Request.id" and "Offer.offer_status" returns the filter whose GetId reads contract_id, request_id and offer_status respectively.